When a batch of CommonOSSEntity records is saved, items that already carry an OSSId are inserted again rather than updated. Existing OSS records should be updated in place, so saving a batch does not create duplicate rows or collide on existing ids.

In the batch save loop, each CommonOSSEntity that already has an OSSId gets added to lstInsert and skips Create. Items without an id get a new GUID and a creation time, then also go into lstInsert. lstUpdate is declared but nothing ever fills it, so db.Update never runs and every item goes through db.Insert. A record that already exists in the table is therefore inserted a second time under its existing id. The existing comment even says lstUpdate is never filled.

The fix is to send items that have an OSSId to lstUpdate. The existing Update branch, guarded by IsNotEmptyList, then handles them, and new items keep going through Create and insert. This uses the split the code already sets up, so there is no need for a per-item existence lookup. It relies on "has an id" meaning "exists in storage", which I should confirm with callers. A test should pin down that a mixed batch inserts only the items without an id, updates the rest, and leaves CreateDate unstamped on the updated ones.